When the file helper routines for opening, reading, writing and closing files hit an exception, they quietly return false or mark the file as not open. Nothing records what went wrong: no dialog appears and no log entry is written. That makes intermittent file problems in the field very hard to diagnose. These failures should be written to the application's local error log, as the other error paths being aligned across the project are. The routines should still return failure to their callers, and they should still neither show a dialog nor end the program.

Each of the four routines, CloseFileFSO, bReadAllFileFSO, bWriteFileFSO and bOpenFileFSO, catches any exception and calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with its own routine name. It passes EnumWithArgLineCmde.No, EnumEndPrgException.No, EnumAffDialogException.No and EnumFileNameLog.No. It then reports failure, either by setting strFileFSOArg.bOpenFile to false or by returning false. With the dialog and end-program flags both off, the log target is the only output left, and EnumFileNameLog.No probably means no log file at all. So an exception in these routines leaves no trace anywhere, and that is the gap to close.

Across the project, callers of this error helper are moving to a common set of enum values, and EnumFileNameLog.LocalBaseErreursLog is becoming the standard log target. I'll switch only the log argument in these four catch blocks to that value and keep the other three flags as they are. I considered turning the dialog on, but these are low-level helpers whose callers already react to a false result, and a modal box from inside a read or write loop would be intrusive. Calling logErreur directly is another option, but staying on AfficherDialogBoxErrorWithException keeps the routine name and arguments formatted the same way as everywhere else.

Nothing else about the routines changes. They still set bOpenFile to false or return false, and bOpenFileFSO's behaviour of leaving an already-open file alone and returning true is untouched. Before relying on this, I still need to check two things. The EnumFileNameLog type referenced in this file must actually define LocalBaseErreursLog. Writing to that log must not itself throw, or at least the helper must absorb such a failure, because a logging error inside a catch block would escape these routines. Other places in the project that still pass EnumFileNameLog.No probably deserve the same change.

A test should force each routine to fail, for example by opening a path that cannot exist, or by writing or closing with no open file. It should assert that each routine still reports failure and that no dialog appears. It should also assert that an entry naming the routine is written to the local error log.